The sync code has redundant conversions and casts that make it noisier than it needs to be. Examples are wrapping DateTime.Now in Convert.ToDateTime and calling ToString() inside string concatenation. The cleanup should leave behaviour unchanged and make the query filters and status messages easier to read.

In the class sync routine, the filter sets ToModifiedDate with Convert.ToDateTime(DateTime.Now). DateTime.Now is already a DateTime, so the conversion does nothing. The progress label text is built with currentRecord.ToString() and totalCount.ToString() inside string concatenation. The + operator with a string operand already converts those values, so the explicit calls only add noise. I pass DateTime.Now directly and drop the ToString() calls. The label text and filter range stay the same. I leave the Convert.ToDateTime(lastSyncDate) calls alone, because lastSyncDate may not be a DateTime and those calls may do real work.

The same patterns appear across the other sync routines, so I apply the same edits there. That covers the payroll wage, other name, item, account, vendor and service item queries, plus the sync-status JSON messages. In the other-name paging I also remove the (int) cast on otherNames.Count, and in the home-info code I remove the dynamic casts. Those two are less obviously no-ops than the others. I should confirm that Count is already an int and that the lexicon fields still compile and assign correctly without the dynamic casts. A test should check that the label text and the JSON count strings come out exactly as before.